In the ILogBook.Add method, the two local variables that carry the translated log type and category have names that don't match what they hold. The one of type LogType is called logCase, and the one of type LogCategory is called logKind. Anyone reading the mapping switches or the WriteFormattedEntry call has to look back at the declarations to see which value is which. The locals should be named after their types so the code reads clearly. Behavior must not change.

Add maps two fields of the incoming LogData onto the event-log enums. It maps log.Type onto LogCategory (Alarm, Diagnose, Inform, Dialog, Order, otherwise Nothing) and log.Class onto LogType (Error, Warning, Info, otherwise Nothing). It then passes both to KrcEventLog.Log.WriteFormattedEntry. The trouble is purely in naming. The LogType value is held in logCase, and the LogCategory value is held in logKind, which sits next to a switch on log.Type. That invites the misreading that logKind is the "type". Naming each local after its enum, logType and logCategory, makes each assignment and each argument self-explanatory.

I'm keeping this to a rename. I won't fold the switches into helper methods or lookup tables, and I won't touch the messy indentation. Doing so would widen the change beyond the naming confusion. Both locals are method-scoped, so no other file refers to them. I just need to catch every assignment in both switches, including default branches, plus the two arguments in the WriteFormattedEntry call. The argument order stays LogType first, then LogCategory, so nothing at runtime changes. No new test is strictly needed. If one exists for Add, it should still confirm that, for example, an Alarm/Error entry reaches the event log as LogCategory.Alarm and LogType.Error.